The Google Play purchase code gets its billing response codes from two separate enum types: one for general results and one only for consume results. It also reads bundle and intent keys from a type outside the namespace. We are dropping that external dependency, so every status comparison needs to go through one response-code type that this project owns, and the response keys need to be defined here too. Behaviour must not change. Product lookup, starting a purchase, consuming, restoring owned items and handling the activity result must all react to each service response code exactly as they do now.

Today the Google Play purchase class compares each integer it gets from the billing service against two enum types. Results from GetBuyIntent, GetPurchases, the SKU details bundle and the purchase result intent are checked against ResultCode members: Ok, UserCanceled, Error and ItemAlreadyOwned. The integer from ConsumePurchase is checked against InAppBillingConsumeResponse members: ResultOk, ResultDeveloperError, ResultItemUnavailable and ResultServiceUnavailable. Every Response key used to pull values from a Bundle or Intent, such as Response.Code, Response.BuyIntent, Response.InAppPurchaseData and the two owned-item lists, also comes from that outside source.

The goal is to stop depending on those types. I will switch every comparison to a single BillingResult enum and define the key strings in a sealed Response class, next to the existing constants holder in the PurchaseManagement namespace. Because the class keeps the name Response and the same member names, none of the call sites in this file need to change. Only the status constants move. That keeps the edit small and easy to review.

Another option would be to keep two enums and simply own both of them. I would rather have one type, because the consume result and the general result are the same integer space coming from the same service. With one type, a code like Error or OK means the same thing wherever it is tested. The cost is a few renames: Ok becomes OK, UserCanceled becomes UserCancelled, and the consume service-unavailable case becomes NetworkUnavailable. That last one needs care. The cases are matched by integer value, not by name, so I still need to confirm that every BillingResult member I use has the same numeric value as the member it replaces. In particular, NetworkUnavailable must equal the value the old service-unavailable member had. If any value is off, a real response falls into the wrong branch or into default without any visible error.

There are some edge cases to keep intact. A null bundle from GetBuyIntent or GetPurchases still defaults to Error. GetResponseCodeFromBundle and GetReponseCodeFromIntent still treat a missing response code as OK and anything that is not a number as Error. HandleActivityResult still defaults to Error when the intent carries no code. ItemAlreadyOwned still shares the OK path in the activity result switch. In the SKU details switch, UserCancelled and Error still sit beside default and return null. Since C# rejects duplicate case labels, if two of the members I use in one switch share a value, I will find out at compile time rather than at runtime. That is a useful guard.

Beyond this file, I still need to look for other references to ResultCode, InAppBillingConsumeResponse or the external Response type in the project, and remove the package reference once nothing uses it. BillingResult has to live in a namespace this file can already reach. I also need to check that the key strings in the new Response class match what the service actually puts in its bundles, since a wrong key would quietly return nothing.

A test should pin down the integer value of every BillingResult member this class uses. It should check that GetResponseCodeFromBundle returns OK for a bundle without a code, Error for a null bundle, and the stored value for a numeric code. For consuming, success should be set, and the manager told the product was consumed, only when the result is OK. Another test should show that the user-cancelled code from the buy intent reports a cancellation to the purchase manager.